Several test classes in the business logic tests each build their own "marked" typical workbook: the motor workbook with the IXREVIO_TYPICAL custom property and the two very hidden sheets, wksHidden_RALROVO_Rules_Calc and wksHidden_RALROVO_Typ_Params. One test class keeps this in a private helper, and the rule test repeats it inline. The copies can drift apart, and every new test needs yet another copy. I want one shared way for tests to get a workbook that looks like what the typical template carries. The tests' behaviour should stay the same.

This test class has a private static MarkedMotorWorkbook. It calls Typicals.MotorWorkbook, adds the IXREVIO_TYPICAL string property with value "1", and then adds the rules-calc and typ-params sheets as SheetVeryHidden. Two tests here use it: the one that writes "_x_Up" into the Motors sheet and the one that inserts macro file information at cell [4,1]. The rule test that saves a new rule twice builds the same workbook inline, line for line, and then wraps it in a TypicalWorkbook. The need is plain duplication. Anyone who changes what "a typical workbook" means, such as the property name or the hidden sheet names, has to find every copy.

The natural home for the helper is the Typicals test helper class, which already owns MotorWorkbook and Settings. I'll move the method there as public static with its doc comment, keep its body the same, and call MotorWorkbook directly. That file then needs the IxreVio.Excel.Enumerations using for SheetVisibility. Nothing in the visible lines of Typicals shows OfficeDocumentProperties already imported, so I should confirm which namespace it lives in. A base test class is another option, but these are unrelated fixtures, and a static factory next to MotorWorkbook fits the existing pattern better.

At the call sites, this class switches to Typicals.MarkedMotorWorkbook() and drops its private copy. The rule test passes Typicals.MarkedMotorWorkbook() straight into TypicalWorkbook and loses its Enumerations using, which only the removed loop probably needed. No new test is required. The existing tests should still pass unchanged, which shows the shared helper produces the same workbook.